The board data for a level spells its snail lair field "SnailLiar", and its doc comment does the same. Every other name in the game uses ItemType.SnailLair and the SnailLair class. The field name and comment should read "SnailLair" to match, so readers and searches aren't misled.

LevelFieldData keeps a per-cell float array for snail lairs in a field named SnailLiar, and the class summary calls it "A SnailLiar cell". Everywhere else it is a lair: the ItemType.SnailLair enum value, the SnailLair class that FieldGenerator casts to, and the item.snailLair value that AppController copies in. The misspelling is only in this field. Searching for "SnailLair" misses where the data is stored, and "Liar" reads like a real word with a different meaning. I'll rename the field and fix the comment. I won't add an alias or keep the old name, because it's a plain public field and a clean rename is simplest.

Every reference has to move with it. AppController assigns the field when loading items. FieldGenerator reads indices 0 through 8 to call InitSnail. The index layout and the nine-value order in the summary stay the same. I should also search the project for any other SnailLiar uses, such as editor tools or serialization keyed by name, because those would break quietly. No behaviour changes, so a successful build plus loading a level with a snail lair covers it. I'll fix the CalcualteButtonVisibility typo in ItemStorageController at the same time.